Buy-N-get-M promotions in the POS sale screen rely on a thrown exception when the promotion is misconfigured or the data is degenerate. This happens when a promotion's "more than" quantity is zero, and when the matched rows' line amounts add up to zero. At those points the code divides by zero and depends on something further up to catch it. The wanted behaviour is for such a promotion to be skipped quietly and predictably for the item, category and brand variants alike, while the other promotions are still evaluated normally for the current sale.

The gift-promotion loop has three near-identical sections: one for a specific item, one for a category, and one for a brand. Each section sums `item_qty` over the matching grid rows. It then skips the promotion with `continue` when that quantity is below `itemGive.moreValue`. Past that guard, the item section computes `m` by dividing `(iqty - subiqty)` by `moreValue` and `n` as the remainder of the same division. Later, each section rounds the matched rows' `sale_amt` to two decimals, sums them into `totalsaleamt`, and uses that total as the base for each row's share. The comments say it outright: a `moreValue` of 0 "throws here and is caught below", and a zero total "throws on the divide and is caught."

Relying on a caught `DivideByZeroException` is the problem. When `moreValue` is 0, any non-negative quantity gets past the `iqty < moreValue` test, and the decimal division throws. Where that exception lands depends on a handler further up, which I still need to look at. It may abandon more than this one promotion, such as the remaining promotions in the loop. Also, exceptions on a path run for every sale are costly and hide real errors. A zero `totalsaleamt` is entirely possible, for example when the matched lines are already free or fully discounted.

The fix is to state both conditions as explicit skips next to the checks they belong to. I will widen each of the three quantity guards so that `moreValue == 0` also continues. This is consistent: a zero threshold is meaningless for "buy N", and skipping is what the code already does when the threshold isn't met. Right after computing `totalsaleamt` in each of the three allocation blocks, I'll add `if (totalsaleamt == 0) continue;`. These blocks sit inside the per-promotion loop, so the `continue` moves on to the next promotion. Before relying on that, I need to confirm there is no intervening inner loop. The rows loop uses `for (int k…)` and starts after the check, so it should be fine. I considered wrapping each division in a local try/catch, but that keeps the exception path and the ambiguity. Clamping the divisor to 1 would silently change the give quantity, which is worse.

Edge cases: a negative `moreValue` or a negative sum is not handled by an equality check. I'm leaving those alone rather than guessing at intent. The category and brand sections may not divide by `moreValue` in the lines I'm touching, but I'll guard them the same way for uniformity. The comments that describe throwing-and-catching must be rewritten to describe the skip, or they will mislead.

Tests should use a promotion with `moreValue` 0 and confirm that no gift rows are added and no exception is raised. They should also check that a following valid promotion in the same sale still applies. Separately, they should cover matched rows whose rounded `sale_amt` sums to zero, and confirm that the promotion is skipped for each of the item, category and brand kinds. Normal cases must keep their existing results, such as the commented example where `moreValue` is 3 and `give_amtqty` is 1, giving `m` 3, `n` 1 and `cnt` 3.